The mercenary screens have no data to work with. The manager class holds nothing, and the equipment star-up table gives only the star level and its equipment level limit. It does not say how many pieces a mercenary spends to reach each star. Mercenary star-up needs that cost, read from the configuration data, so the game can show it and check it.

Today the star-up table loader builds an EquipStarUpData per row with StarLevel and EquipLevelLimit, both parsed through CastUtil.ParseUint with a default of 0. Rows are keyed by StarLevel in mDic, and a repeated StarLevel makes Add throw. The mercenary manager I'm filling in needs the piece cost per star for its star-up request. The star already describes the level cap in this table, so the cost belongs in the same row rather than in a separate table or a hardcoded list. I'll add a StarUpPieces field and parse it the same way as the other columns.

There is an edge case. Parsing falls back to 0, so a blank cell gives a cost of 0, and the star-up code should probably treat 0 carefully rather than as free. Whether a CSV that lacks the column entirely still loads, or the row lookup throws instead, depends on how row indexing behaves, and that needs a look. The data file itself needs the new column added. A test should pin down that StarUpPieces is read per StarLevel alongside EquipLevelLimit, and what a blank cell yields.